Saving a header for a document the current user is not allowed to change does not reliably get refused. A save aimed at a document outside the user's update access (for example a different company code or document type) should be rejected as not found, and should leave the stored document exactly as it was.

The update path builds a condition on UDT_NO, and then _DataPermission.UpdateCondition narrows the row lookup to documents this user may change. The comment above it says a row outside that limit reads as not found. But nothing sets _DataPermission.TABLE_NAME before that call, so the permission object probably has no table to apply its rules to. It likely adds no restriction, and a forbidden row gets retrieved and updated like any other. I am setting TABLE_NAME to "UDTHDTM" right before UpdateCondition so the narrowing applies to the header table.

I keep the "not found" outcome rather than adding a separate forbidden error. That matches the existing comment and gives nothing away about documents the user cannot see. Other places that call the permission object may have the same gap, and that still needs a look.

The existing test for posted and missing documents grows to cover this. It posts a SAVE for UDB000000001 with COMP_CODE C02 and ODTP_CODE UDB and expects exactly "UDT_NO DataNotFd " with an empty value. It then checks that REFX_NO is still REF-004.